The loading animation's dot cycle is off by one. With three dots the third one never appears, and an empty dot array throws. The cycle should show one dot, then two, then three, then none, one step a second. It should work for any number of dots, including zero.

Today `LoadRunFun` activates `PointArr[runID]`, increments `runID`, and resets it to 0 once it equals `PointArr.Length`. So the reset happens on the same call that shows the last dot. The comment promises a cycle of 1, 2, 3, then none. The existing test, though, expects the visible count to advance modulo 3, which fits a three-state cycle that skips the all-dots frame. The hiding probably happens elsewhere, keyed off the reset of `runID`; that still needs a look. An empty array is worse: index 0 throws on the first call.

I'll let `runID` run one step past the last index and reset at `PointArr.Length + 1`. I'll also guard the activation with `runID < PointArr.Length`, so that extra step shows nothing. This gives each cycle a distinct "none" step. It also means an empty array just ticks 0 → 1 → 0 without throwing. I'll reword the comment to match. The test should now expect the count to advance modulo 4 for three dots.